In the texture-load callback of PackageBehavior, the locals holding the loaded cover and ribbon textures are named with single letters, T and R. That makes the callback hard to read. They should get descriptive names, and behaviour must not change.

Inside the callback, after the guard checks that this, packageCoverImage, _ribbonImage and victims are all non-null, the code calls LocalTextureLoader.GetTextureFromVictims twice. The first call passes packageCoverImage and the second passes _ribbonImage. Each result is assigned to CashedCoverTexture or CashedRibbonTexture only when it is non-null. The locals T and R say nothing about which texture is which, so a reader has to trace the arguments to tell them apart. I'll rename them coverTexture and ribbonTexture to match the fields they feed.

This is a pure rename. The null checks, the order of the calls and the later loop over victims stay as they are. I am leaving the misspelled Cashed* field names alone, because renaming them could touch other callers and I haven't checked what uses them. The same tidy-up of vague local names is going on in nearby classes. No new test is needed beyond confirming that the code compiles and that cover and ribbon textures still get cached.